When a push-style clock enrolls a biometric, the request ends in a stage that the rest of the app does not treat as finished. The operation can look stuck or unresolved even though the command was queued successfully. A queued request should report a finished, successful outcome, with the explanatory message kept. The capability description should also stop being altered after it is built, so callers can rely on it not changing.

Right now, after queuing the enroll command, PushEnrollment reports EnrollStage.Submitted both through progress and in the returned EnrollOutcome. Consumers probably react only to terminal stages such as Completed, so a Submitted result leaves the flow hanging even though success is true. The message already says the biometric will arrive later through the clock's check-in, and it adds the extra note only when Caps.IsKnown is false. I'll report Completed in both places and keep the message and the success flag as they are. I'm not adding special handling for Submitted in every consumer, because for this device queuing really is the end of what the app can do. I still need to check whether anything else produces or switches on Submitted before deciding whether it stays.

In the constructor, the capabilities object is built and then mutated through Rejects, LongCards and VerifyPerUser. With the capabilities type moving to init-only or record semantics, I'll build the final value with a with expression carrying the same three values. Tests should confirm that Capabilities has those three values, and that a push enroll returns success with stage Completed and the same message in both the report and the outcome.